Two find/replace problems need fixing in the notepad. If all text is selected and the user presses Find Next, the search can fail with an error instead of wrapping to the first match. This happens on Mono, where a newline counts as two characters in the selection length. Also, the Replace dialog can open with its find and replace combo boxes reaching past the window's right edge. Find Next should wrap cleanly and the dialog should lay out correctly.

Find Next starts its IndexOf at SelectionStart + SelectionLength so that a match already selected is skipped. On Mono, SelectionLength counts each "\n" as two characters. After SelectAll that sum can be larger than text.Length, and IndexOf throws. I'll clamp the start with Math.Min against text.Length. That way the forward search simply finds nothing and falls through to the existing wrap-around search from the beginning. Clamping here is simpler than trying to fix the selection length itself, and it is harmless on runtimes that count correctly.

In FormReplace, the resize handler widens both combos by this.Width minus formStartWith. If it runs before formStartWith is set, that difference is the whole form width and the combos overflow. Returning early while formStartWith is 0 avoids this. I'll add two tests. One selects all of "beta\nalpha beta\n", runs Find Next for "beta", and expects no error dialogs and a selection at 0. The other opens Replace and checks that both combos' right edges fall between 1 and ClientSize.Width - 1.